When the firework sequence for the sticky feature is cancelled, for example when the player skips or leaves the round, the loop over firework icons keeps running. It keeps removing icons, playing explosions and updating chip values. Cancellation should stop the sequence promptly, both before each icon and right after its explosion finishes.

The method has a `token` in scope. It finds firework icons through `_responseProvider.Current.FindIcons` and, for each one, looks up its level, removes the icon with `_modifier`, awaits `_stickyControl.ExplodeAsync`, and then calls `UpdateChipValues` when the level is above zero. Nothing inside the loop checks the token. After cancellation it therefore keeps mutating the reels, starting new explosions and changing chip values. `ExplodeAsync` takes no token, so the await itself cannot be interrupted.

I want a `ThrowIfCancellationRequested` check at the top of each iteration, so no further icon is touched. I also want one right after the explode await, because cancellation is most likely to arrive during the animation, and the chip update should not run after it. Making `ExplodeAsync` accept a token would be a wider change, and whether it supports that still needs a look. A test should cancel during an explosion and check that `UpdateChipValues` and any later `RemoveIcon` calls do not happen and that an OperationCanceledException reaches the caller.